Sending a friend request breaks for players whose names contain quotes, backslashes or other unusual characters. Both names are pasted straight into the SQL text, with only apostrophes doubled. Any name a player can choose should work, and the rows written should be exactly the two names, however they are spelled.

Right now the friend-request handler in PlayerController runs each name through its private EscapeSql, which only doubles apostrophes. It then splices the names into three statements: two deletes that clear any earlier request in either direction, and an insert with status 'NO'. The whole string goes to gm.ExecuteQuery(query). That query text ends up inside a JSON body that ExecuteQuery builds by concatenation. So a double quote or a backslash in a name can still break the request, even though apostrophes are handled.

GameManager's ExecuteQuery is gaining trailing name/value pairs, which the service binds to named placeholders. Its own SqlEscape helper is going away. Improving EscapeSql would leave the names inside the text, so I'll write the SQL with @sender and @receiver, pass the two pairs, and delete EscapeSql. Each placeholder appears in more than one statement, so binding has to work by name across the whole batch; the service side still needs a check for that. Other callers of ExecuteQuery should also be reviewed. A test should send names containing an apostrophe, a double quote and a backslash, and confirm that the body carries them as separate values and the stored row matches them exactly.